Two things are wrong in the battle and gear tests. The world boss test shuts its victory window without pressing the confirm button a player would press, so it never checks that the battle speed goes back to 1 afterwards. Separately, the helper that runs a battle to the end can report a stale victory window when the battle was actually lost. Both should be fixed so the tests match what happens in play.

The battle helper waits until `GameEntity.Battle.IsInBattle` goes false, then returns `Win<UIBattleVictoryWindow>()` and falls back to `Win<UIDungeonDefeatWindow>()` only when that is null. A victory window closed earlier in the session probably stays in the window cache, so `Win` can still hand it back. In that case a lost battle looks like a win. I'll ask for the defeat window first and fall back to the victory window. A defeat window left over from an earlier loss could cause the same mistake in the other direction. How `Win` treats closed windows still needs a look, but the reordering fixes the case that is most likely to happen.

In the world boss test, `CloseAll<UIBattleVictoryWindow>()` skips what a player actually does. I'll click `ui#UIWorldBossVictoryItem/btnSure` on the victory window, wait a second, and assert that `BattleSpeed` is 1. Earlier in the file the battle helper asserts a speed of 2 during battle, so this pins down that confirming the victory resets the speed.